The sale-return tests do not cover a single return request that lists the same ticket line twice. Each entry alone fits within what is left to return, but together they exceed it. Such a request must be rejected, and inventory must stay unchanged.

The existing return test already checks that previously returned quantity shows up as 1 in `CantidadPreviamenteDevuelta`. It also checks that a single item of 3 for the same `DetalleTicketId` is refused by `ProcesarDevolucionAsync`. What it does not check is whether the validation counts quantities per entry or per ticket line. A request with two `DtoItemSolicitudDevolucion` entries for the same detail, each at 2, could pass a per-entry check while together returning more than remains. I still need to look at whether the service groups items by detail before comparing against the remaining quantity. Whatever it does now, the test should pin down the grouped behaviour.

I am extending the existing test instead of writing a new one, because it already has the sale, the partial return and the `solicitud` template set up. Checking that `IsExito` is false is not enough. A partial apply could restock one entry before the second fails. So I also assert through `IServicioInventario.ObtenerStockProductoAsync` that the product's stock is still 8, meaning nothing from the rejected request reached inventory.